Rebinding a gamepad control in the settings screen does nothing when no keyboard is connected. The row never picks up the next gamepad button. Gamepad-only players, such as console or couch setups, must still be able to rebind, so that row should accept the next pad button like it does when a keyboard is present.

Today the update path in UISettingKeyBindingEntry reads Keyboard.current and returns early if it is null. It does this before it gets to the escape-to-cancel check, and, probably, before it listens for the gamepad button too. So a row waiting on a gamepad rebind with no keyboard attached never sees input and stays in its waiting state. I could drop the null guard entirely, but the keyboard-target path still needs a keyboard to read from. The narrower fix is to bail out only when the keyboard is missing and rebindDeviceTarget is Keyboard. Then the escape check needs its own null test on keyboard, because it would otherwise dereference null for gamepad targets. Escape-to-cancel stays keyboard-only. Whether a gamepad cancel exists needs a separate look.

For the test, I extend the existing gamepad jump rebind case. I remove the keyboard, click the Rebind button, step, press buttonWest, and step again. The test then asserts that IsAnyEntryWaitingForInput is false and that the jump pref is stored as "<Gamepad>/buttonWest". The pad removal already sits in the finally block.